Our tests change Company R&D settings mid-game and delete save slots through chat commands in the example test mod. The mod writes straight into the plugin's config entries and builds a throwaway delete button in code. Neither is what a player does, so the tests don't show that a real settings menu or the real main-menu delete button works with Company R&D. The tests should drive both through the game the way a player would. The example mod should go back to being only another mod beside ours that carries a scrap and asks the Api in chat.

Right now `Said` in the example mod handles three chat commands, and the HUDManager prefix clears the chat field for any of them. `api` logs the Api's answers. `set Section/Key value` splits the text at its last space, splits the definition on '/', and finds the matching entry in the Company R&D plugin's Config through `Chainloader.PluginInfos`. It then assigns `BoxedValue`, using `Enum.Parse` for enums and `Convert.ChangeType` with the invariant culture for everything else. `delete N` creates a GameObject with a `DeleteFileButton`, sets `fileToDelete` to N-1, calls `DeleteFile` and destroys the object.

This helper reaches around the path a player uses. Setting `BoxedValue` directly tests only that our config-changed handling fires. It does not test how a settings-menu mod presents and commits our entries, and it applies its own parsing to odd input like "0.5n" or "lots". A button made in code skips the menu flow entirely. It also only runs with the helper installed, which is why the slot test currently needs a second run just to install the mod.

So I'm taking `set` and `delete` out of the example mod, along with the System, Globalization, Linq and Chainloader usings and the doc-comment and header text that mention them. The prefix filter goes back to accepting only "api ". The tests move to harness-level `set` and `delete` lines, and the runs that change settings start with a real settings menu loaded. The settings test no longer needs the example mod at all. The slot test can host slot 1, save, host slot 2, save, and delete 2, all in one run.

The harness side still needs a look. It has to split section and key on '/' and take the value after the last space, because names like "Gear - Featherfall" and "Broken teleporter core" contain spaces. It also has to feed malformed values through exactly as a player would type them. The slot test should check three things: slot 2's R&D file is gone, the vanilla save for slot 2 is gone too, and slot 1's R&D file is untouched. The existing price expectations should still hold once settings are changed through the menu.